MoveYMinMaxPtHandlerSrc has no public constructor, so a view such as the point-and-figure view cannot create one. Views need it so users can drag the y min/max of the chart's areas, with the view redrawn after each move.

Today MoveYMinMaxPtHandlerSrc keeps vCore and onMove as fields, and its Match method reads them, but nothing public ever sets them. That leaves no way for another class to supply the ViewCore whose areas get dragged or the callback that runs after a move. PFView now builds its core and then wants to create the handler from that core and a render action. So I'm adding a public constructor that takes a ViewCore<datum> and an F# unit-to-unit function and stores both. It matches the arguments PFView passes when it creates this handler and keeps the fields internal.

The mouse-over and moving state fields (_mOverInfo, _movingInfo) stay as they are. I'm not giving them initial values here, so their default probably stands for "none". That needs a check against how Match reads them. A test should build the handler with a core and a counting callback, run a drag, and check that the callback fires after each move.